Several methods in GARRINO.Core put a value into a throwaway local just to return it or log it on the next line. This adds noise without adding meaning. Tidy these spots so the code reads directly, with no change in behaviour, thrown exceptions or log text.

In this file, the method that maps a weapon number to a TrapType looks up the trap master with First and parses its name with Enum.Parse. It stores the result in a local, type, and then returns it. The completion routine builds the "mission complete!\n" string in a local, str, and then passes it to Debug.Log. Neither local is used again. I will return the parse result directly and build the log message inline. Evaluation order stays the same, so both throw conditions noted in the comments still hold: First throws on a missing id, and Enum.Parse throws on a name that is not a TrapType member. The _completeStream null issue is also untouched.

The same pattern appears elsewhere, so I am cleaning up those spots together. TrapTypeWithString has the same return-a-local pattern. The scene transition code has the `var m = ...; m.Initialize();` form and a LevelUpController local. There is also an unused `point` read of PlayerPrefsManager.Point, which I drop. I should check that the Point getter has no side effects anyone relies on. No new test is needed. Existing behaviour checks, such as the parse failures still throwing and the log message staying identical, should keep passing.